Several public names in the game code are misspelled. The main one is the UI method `IsShowPrivicy`, which checks whether the privacy consent still needs to be shown. These misspellings make the code harder to search and read. I want them corrected to the proper spelling, such as "Privacy" and "Achievement", across the codebase. Callers should work exactly as they do now, and the stored consent key should not change.

`IsShowPrivicy` returns true while the PlayerPrefs value under "display" is still 0. `OnUserAgree` sets that value to 1. The method is used as a gate together with `IsShowFCM` in three places: where the channel is fetched, in the path that calls `RefreshUserInfo`, and in `OnEnterButtonClick`. A comment in `OnUserAgree` also names the method. The fix is a plain rename to `IsShowPrivacy`, with all three call sites and the comment updated. I am deliberately not touching the "display" key. Renaming the key would make players who already agreed see the consent prompt again, so the behaviour has to stay exactly the same.

Because the method is public, callers outside this file probably exist, and I still need to search the project for any other `IsShowPrivicy` uses, including scene or inspector bindings that refer to it by string. The same cleanup covers `GetAchivementNativeId`. I need to rename it on the `IAchievementsContainer` interface, in both the Android and iOS containers, in the achievement system call, and in the existing test. There is no logic change to test. The real check is that the project compiles and that the achievements test still expects an empty string for "PARKING".